Pressing Escape on the Tutorial screen before any run has started should simply return the player to the Menu. That path assumes a tube exists, so it has to work when there is none. Pausing should also visibly fade the Game screen, with its animation finished after a second.

The escape handling for the Tutorial probably tears down the current run's tube before switching back to the Menu. That is fine after a game has been played. On a fresh Scene, where the Tutorial is opened straight from the start, there is probably no tube yet, so the teardown needs a guard instead of assuming one. I would rather make the escape path tolerate the missing tube than force a tube to be created just to exit the Tutorial. The test builds a new Scene, calls SwitchScreen(ActiveScreen.Tutorial), runs half a second, sends "escape", and expects ActiveScreen.Menu.

Alongside this, I want the pause test to pin down the Game group's transition, not just the current screen. Straight after "pause", GetGroup("Game").AnimationCompleted() should be false. After Run(1) it should be true, and only then do the further pause and resume steps follow. The spline rule test also gains a check that AddPoint reports the point as added.